The EventManager listener code is cluttered with fully qualified names such as System.Delegate, System.Action and System.Collections.Generic.Dictionary/List, spelled out on nearly every line. This makes the class hard to read and review, which matters now that new tests subscribe to its events directly. Please tidy the file so it reads like ordinary C#, with no change in how listeners are added, removed or invoked.

Right now EventManager keeps a dictionary from event Type to a list of Listener entries. Each entry holds the original delegate, used for removal, and a wrapping Action of IEventParameterBase, used for dispatch. AddListener creates the list the first time a type is seen. RemoveListener drops entries whose handler equals the given delegate. The dispatch path looks up e.GetType() and returns early if the event is null or there are no listeners. All of this works. The only problem is that every type is written with its full namespace, because the file imports only UnityEngine. That makes the signatures long and noisy.

I'll add using directives for System and System.Collections.Generic and shorten every occurrence: Delegate, Action, Dictionary<Type, List<Listener>> and List<Listener>. I'm not using type aliases or restructuring the class, because plain usings are the smallest change and match how the other files already import these namespaces. The one risk is a name clash. UnityEngine also defines an Object type, but this file doesn't use Object unqualified, so the new imports introduce no ambiguity. I'll check that with a compile anyway. Behaviour should be identical, so the tests that subscribe through EventManager.Instance.AddListener, such as the event-collecting helper in the zombie tests, should pass without any changes to them.